Emote phrase ids are scattered through the code as bare integers. Our test bootstrap sends the hello emote with a literal 0. The bot chatter and the gesture mapping do the same with numbers like 3, 8 and 9. Nobody can tell which phrase is meant without checking the phrase table, and reordering that table would quietly break things. Each place should refer to the phrase by its name. Some variable names in the bootstrap are also misleading and should say what they hold.

In this test bootstrap, the hello step finds the EmoteDirector with FindAnyObjectByType and calls SayLocal(0), trusting that index 0 is the greeting. The bot chatter code elsewhere, with its "3 is Cheers, 2 Missed…" comment, and the gesture switch use the same kind of magic numbers. The phrase ids are indices into Phrases, so any reorder silently changes meaning. I want named constants on EmoteDirector (Hello, Cheers, Missed, NoWay, Cheat and so on) and every caller using them. I prefer constants to an enum because SayLocal, Maybe and the gesture switch all take plain int indices, and the switch needs compile-time constants in its case labels. An enum would mean casting at every call or changing those signatures.

While I'm here, I'll rename two misleading locals. The variable holding EmoteDirector is called "table", which suggests the seating table. The parsed -dcStartWith value is called "triggered", but it is the human count that StartWhenSeated waits for. I'll call them "emotes" and "humans". Behaviour shouldn't change at all. Each constant must equal the literal it replaces: Hello 0, Cheers 3, Missed 2, NoWay 8, Cheat 9, and likewise for the gesture cases, which probably needs a check against Phrases. A test should pin each constant to the phrase text it names, and should check that the gesture mapping still sends unlisted and negative indices to Nod.